Six payment request builders in this file each create an `EncryptNew` instance, configure it, and then copy it into a second local that exists only to call `Encode` on. The extra name adds nothing, makes readers wonder whether two objects are involved, and is repeated in every method. These include the scan-code payment and refund paths and the merchant/terminal and cashier-based paths. Please tidy these methods so each one uses a single local for the encoder. The requests they build and send must stay exactly as they are now.

Each of the six request-building methods does the same thing. It creates `encrypt` as a new `EncryptNew`, assigns `SetKEY` and `SetVI` as eight-byte arrays, and then writes `var encryption = encrypt;`. After that, every encode call inside the anonymous request object goes through `encryption`. Two of the methods encode both `encryKey` and `encryVec` into the `key` and `vec` fields. The other four encode only `encryKey` into a field that is also called `encryKey`. `EncryptNew` is probably a reference type, given that it is built with `new` and set up through property setters. If so, the second local is just another reference to the same object, and nothing is lost by removing it.

This is a readability problem, not a behavioural one. Seeing `encryption` and `encrypt` side by side makes it look as if a separate configured object is in play, and that pushes a reader to check whether `encryption` was reassigned or set up differently somewhere. It was not. The alias is declared and used right away, with nothing in between except the start of the request object. The pattern also appears in all six places, so anyone reading one method has to sort it out again in the next.

The simplest fix is to drop the alias and call `Encode` on `encrypt`. One could also pull the creation and configuration into a shared helper, because the three-line setup is identical everywhere. That would go beyond a tidy-up, though, and would put six different payment paths behind one method whose shape I would need to agree on. Renaming `encrypt` to `encryption` and deleting the original line would also work. Keeping `encrypt` changes fewer lines and matches the variable that is actually constructed.

There is one edge case to rule out. If `EncryptNew` were a struct, the copy into `encryption` would be a value copy taken after the setters ran. Calling `Encode` on either copy would still see the same key and IV bytes, so the output would be the same either way. I still want to confirm that `Encode` does not depend on anything that differs between two instances. Nothing else in these methods reads `encryption`, since it appears only in the encode calls. The field names, the other members of the request objects (`orgid`, `cusid`, `trxamt`, `reqsn`, `oldTradeNo`, `merchantCode`, `termCode`, the amount expressions), and everything after the request object stay as they are. No other file needs to change.

The thing a test should pin down is that the serialized request for each of the six paths is byte-for-byte the same before and after the change. In particular, the encoded `key`, `vec` and `encryKey` values must match for fixed inputs. If there is no harness for these methods yet, a focused check of `EncryptNew.Encode` with the eight-byte arrays used here would at least show that the encoder gives the same output for the same input. Beyond that, the refactor is simple enough that a successful build and a reviewer reading each method should be enough.